This file transfer controller no longer builds against the current logging and event-hook libraries. Its trace check uses a severity name that `Logging.SEVERITY` probably no longer offers. Its three transfer events (start, "checking local cache" progress, end) are triggered with a `TriggerEventFlags` value that has probably been dropped or renamed. The plugin needs to compile again against those libraries with no change in behaviour. A client that cancels from the start event must still stop the transfer before any file is touched. The end event must still always fire, and trace output must stay gated the same way.

Today `Start` gates its BEGIN trace and the `QueryPerfCounter` on `Logging.SEVERITY.trace`. It then fires `TransferStartedEvent` with `TriggerEventFlags.Client` and treats a result of 0 as a client cancel, throwing `BatchExecutionTerminatedException` wrapping `FileTransferCancelException`. It fires the progress event and, in the cleanup path, `TransferEndedEvent` with the same flag. The logging and event-hook libraries appear to have changed their names. Severity members are probably now `LOG_TRACE`, `LOG_INFO`, `LOG_WARNING`, and other places in the solution are moving to those. On the event side, the flag that lets any handler's zero veto the call seems to be `AggragateZero`. That spelling is unclear, but it is the name the enum uses, and the navigation provider's pre-get-children veto is moving to it too.

The fix is a name swap at each call site, not a rework. For the start event, the flag has to keep the meaning the code relies on: a zero from a client handler comes back as 0, so the cancel check still works. `AggragateZero` fits that, and I want to check in the event-hook code that it folds handler results so that any single zero wins. I also need to confirm what `Trigger` returns when no handler is registered, so a transfer with no listeners is not treated as cancelled. For the progress and end events the return value is ignored. `IgnoreReturnCode` might read more honestly there, but I will keep one flag across all three events unless the library says the choice matters. The trace gate only needs the renamed member, and the BEGIN log and perf counter stay behind it.

Other files in the plugin have the same breakage. Their info and warning checks, and any stale using directives for namespaces that are gone, need the same treatment. A test should pin down three things. A handler returning 0 from the start event produces the cancel exception. With no handlers, the transfer proceeds. The end event fires even when the cancel exception is thrown.